Validation messages for required text fields read badly in Polish. "X jest wymagany" uses a masculine ending whatever the field is, so feminine names such as a message body come out ungrammatical. Both messages should read correctly for any field name.

Right now `WymaganyTekst` trims the value and throws `NieprawidlowyStanEncjiWyjatek` in two cases. If the value is null or whitespace, it throws "{nazwa} jest wymagany." If the trimmed text is longer than `maksymalnaDlugosc`, it throws "{nazwa} moze miec maksymalnie … znakow." The required message hard-codes the masculine "wymagany". With new callers like chat nicks and message content, many field names will be feminine or neuter. I could pass the grammatical gender in, but that spreads through every caller.

Prefixing with "Pole" makes the noun always neuter, so "Pole {nazwa} jest wymagane." is correct whatever `nazwa` is. I add the same prefix to the length message for consistency, though its wording has no gender agreement problem. Trimming and the length comparison stay as they are. Tests or clients that match the exact message text probably need a look. A test should pin the new required-field text for a whitespace-only value.